CreateQuotationViewModel's using block is out of step with the namespace cleanup going on across the view models. It still points at old NorreLio.Palladium and licensing-era namespaces and carries unused imports. The class also cannot be split across files. It needs to match the Palladium.* layout and build cleanly.

Right now the file aliases Message to NorreLio.Palladium.Common.UserMessage. It also imports NorreLio.Palladium.Common, an InfoMessageUsingLang alias to the EN language info messages, Palladium.Entities.Reports, PalladiumCommonLibrary.LicencingHelper and Palladium.Common.Helpers.BuyoutCost. The sibling view models are already moving to Palladium.Common, Palladium.Common.Helpers and similar, so this file probably drifts from the real namespaces. I'll repoint Message at Palladium.Common.UserMessage, swap NorreLio.Palladium.Common for Palladium.Common, and drop the imports I believe nothing here uses. NorreLio.Palladium.Common.Settings and NorreLio.Palladium.Common.Tax stay, as they do in the related files.

I'm also making CreateQuotationViewModel partial, like SalesViewModel and FreehandQuotesViewModel, so its members can live in more than one file. Any other part has to be partial too, in the same namespace. Before removing the InfoMessageUsingLang alias I still need to search for remaining uses of it, and of anything from BuyoutCost or LicencingHelper. The check that matters is a clean build with Message resolving to the new type.